Item type checks in the shop view compare `vo.type` against the bare number 2 to decide whether an item is equipment. The same magic numbers for item types, sub-types and sex are scattered across many views and controllers. That makes the intent unclear and error-prone. These checks should use the named item-type values already defined, without changing behaviour.

In the shop item view, three places branch on `vo.type == 2`: when filling the level label, and twice when choosing the `PropsController.PropsButton` before opening the props panel. The value 2 means equipment, but nothing in the code says so. The same literal shows up in the smelt controller, the activity view and the props view, where the props view also uses 1, 3, 4 and 5. Sex codes 1 to 3 and GodHead sub-types are also compared as raw integers. I'll replace these literals with the `ItemType` enum from `Galletor.Hunter.Controller.Package`, cast to int because `type` is an int. I'll leave the field's type alone, since changing the model would spread much wider than a readability cleanup. This file needs the extra using directive.

The risk is only a wrong mapping. `ItemType.Equipment` must equal 2, or shop behaviour changes silently. I'll check the enum's values rather than assume them. The same applies to the GodHead sub-type and sex enums in the other files. A check should confirm that equipment items still show "LV.{level}" in the shop and that other types still take the `info` branch.